Both public ExecuteScript overloads, the one taking a SqlTransaction and the one taking a SqlConnection, name their label parameter sqlComandLabel, which is misspelled. The misspelling appears in IntelliSense and in any call that uses named arguments, so it looks careless. The same kind of misspelled or unclear name turns up in other parts of the deploy engine. The parameter should be spelled correctly, and the behaviour of both overloads must not change at all.

Each ExecuteScript overload builds a SqlCommand and passes scriptCommands, loger, the label, and the out errorMsg on to InternalExecuteScript. The transaction overload attaches the command to the transaction's connection and transaction. The connection overload sets CommandTimeout from connection.ConnectionTimeout. The label is only passed through, and its name is misspelled as sqlComandLabel. The fix is to rename it to sqlCommandLabel in both signatures and in both forwarding calls, and to change nothing else. I'm keeping the loger spelling and the AsyncLoger type as they are. Renaming a type or a widely used parameter reaches well beyond these two methods and would make the change harder to review.

This runs alongside other naming cleanups in the engine: dirMaskis becomes dirMasks, posWASmask becomes firstMaskPos, CreateAncCheckConnection becomes CreateAndCheckConnection, taskRealer becomes loadTasks, and the DeployAll interface parameters get names that say what they hold. A parameter rename in C# doesn't break compiled callers, but any call written with the named argument sqlComandLabel: would stop compiling. Before finishing I still need to search the solution for that form. If InternalExecuteScript has its own label parameter, it probably deserves a look as well. There is no change in behaviour to test. The point to confirm is that the solution builds and that the existing tests of script execution still pass with the same label in the logs.